Managing presets from the preset bar on a subroom fails today when the user clones a preset. The bar adds a copy, fills it with the source preset's contents, sets it as the subroom's default and can then delete it. Filling the copy breaks, because the object written to the copy's room address is a configuration and not a room object. Cloning a preset should work end to end, and the whole sequence should be covered by a test.

In the business layer's set-object-value handling, the incoming ObjectData is cast to CBaseObject before being passed to config.SetRoomObject. The comment there even warns that the cast throws if ObjectData is something else. When the preset bar clones a preset, the data it sends for the copy's address is a CConfig built from the source preset. By that comment, it is not a CBaseObject, so the cast blows up. I plan to drop the cast and pass c.ObjectData straight through, letting the configuration take the object as it is. I still need to confirm that SetRoomObject accepts a general object and handles a configuration payload. Adding a special case that converts the CConfig into some CBaseObject would only duplicate what the configuration already knows how to store.

The undo recording just before the set already carries the old and new object without caring about type, so that part should stay as it is.

For the test, I'll drive BusinessManager through the same commands PartitionManagerModel sends. First, CAllocateRoomAssetCmd with the Configuration type on the first subroom, named after the active preset with "_copy" appended. Next, a CSetValueObjectCmd carrying a copy of the preset that keeps the new asset's name, IsActive, ObjectIndex and RoomLocationID. Then a CSetValueCmd setting the subroom's DefaultConfigID to the copy's ObjectIndex, and finally CDeallocateRoomAssetCmd. The test should assert that allocation returns NoError, that the copy exists, that the subroom's default equals the copy's index, and that after deallocation the copy can no longer be found by name.